The touch button action has become hard to read and review. Its swipe handling is indented so that the braces do not line up with the conditions they belong to, an `else` sits on a separate line from the `if` it pairs with, and the image method uses the unclear names `BI` and `newBI`. It also pulls in namespaces it never uses. I want this action tidied to match the rest of the plugin's actions, which are getting the same cleanup. Swipe events, the log output and image caching must behave exactly as they do now.

In the touch handling case just before `DoubleTap`, the code first checks whether `Math.Abs(touchEvent.DeltaX) > 10`. If it is, the code records `_LastSwipeTick`, works out LEFT or RIGHT, and only when that direction differs from `_LastSwipeDirection` does it store the new direction and send two `RemoteEvent`s. One goes to `ButtonID` and one to `"LPDB_G"`, each with a `SWIPE_` trigger. Only if the horizontal test fails does it try the same thing vertically with `DeltaY`, where a negative value means UP. The logic is fine. The layout is the problem: the body braces are indented one level deeper than the `if`, and `else` and the following `if` are on separate lines. At a glance the vertical branch looks nested inside the horizontal one.

I'll re-indent both branches so each brace lines up with its condition, and join them into a single `else if`. I'm deliberately not touching the conditions or the event strings. Horizontal movement still wins whenever both deltas pass the threshold. A delta of exactly 10 still does not count as a swipe. `_LastSwipeTick` is still updated on every qualifying move, even when no event goes out because the direction hasn't changed. Repeated moves in the same direction still send nothing after the first one.

The two branches are nearly identical, and that invites pulling them into a helper that takes a direction and a trigger suffix. I'm holding back on that. This pass is meant to be behaviour-neutral and easy to verify by reading, and a helper would change the shape of the code enough that a reviewer would have to re-check the ordering of the tick update, the direction compare and the two sends. A pure re-indent can be checked by eye.

In `GetCommandImage`, the method fetches a fresh image from `IXRORENPlugin.GetButtonImage` when `NeedNewImage` is set or `_Images` has no entry for the requested size. In that case it logs, stores the image under that size, clears `NeedNewImage.Value`, and returns a copy made with `BitmapImage.FromImageBase`. Otherwise it returns a copy of the cached image. I'll rename `BI` to `bitmapImage` and `newBI` to `image`, including inside the log interpolation, so the log text stays the same. I'll leave `NeedNewImage` alone, both its name and how it is read and written. It is read as a boolean and written through `.Value`, and I'd want to look at its type before changing anything there. I'll also drop the `System.Reflection.Emit` and `System.Runtime.CompilerServices` usings. Nothing in this class seems to need them, but I should build to confirm no attribute or type from either namespace is still referenced.

The sibling actions and the plugin class are getting the same treatment: one-letter locals renamed, temporaries inlined, a duplicate top-level `using System` removed, and `Convert.ToSByte(true/false)` replaced by the literals 1 and 0. One item there is a real fix. The `_IXRORENUrl` field has a mismatched placeholder, `{0]`, which is why the connect loop formats an inline copy of the URL. With the placeholder corrected, the connect call can use the field.

Since this file should not change in behaviour, tests should pin the existing behaviour down. A move with both deltas above 10 should send horizontal events only. Two moves in the same direction should send one pair of events, and a reversal should send another. A delta of exactly 10 should send nothing. For images, a second call with the same size and no pending refresh should not fetch again, and setting the refresh flag should force a fetch and then clear it.